Each test calls Game.Reset to begin from a clean state, but GameScore's ad bookkeeping lives in private statics that survive from one test to the next. Level tests can then show or skip ads depending on what ran earlier. Every test should start with that ad state cleared.

Game.Reset already uses reflection to clear ButtonAnim's private static animIsPlaying. It deletes the prefs file and resets the Host, and it nulls every non-public static field on StoreEvents. GameScore keeps two private statics, adShowCounter and isAdMobNextAppLovin, which probably control how often an ad is shown and which network serves the next one. Nothing resets them between tests. The new level tests build a GameScore in every scene and make the marble fall and respawn, so a counter carried over from an earlier test could fire an ad, or fail to, at a different moment depending on test order.

I'll follow the ButtonAnim pattern and set each field by name to its default: 0 for adShowCounter and false for isAdMobNextAppLovin. I won't copy the StoreEvents loop, which nulls everything. That works for delegate fields and also for an int or a bool, which reflection sets to 0 or false. If GameScore has other statics, such as instance, they still need a look. A test should show that running the level tests in any order, or twice in a row, gives the same results.